When a wall reservation can't reach the server, the app shows the generic server error dialog. Users then think the server rejected them, not that the network failed. A failed connection should open the same connection error screen that an invalid request already opens.

After SendWallReservation returns, the UI thread hides the ProgressHUD and switches on _Parsed.Status. Only INVALID_REQUEST routes to ConnectionErrorActivity.Show. Per the comment, any status other than SUCCESS falls through to the server error dialog. The other changed files probably make the REST client report a failed connection as a distinct CONNECTION_ERROR status in Core.Parsed.RequestStatus. Today that status would land in the catch-all branch and show the wrong message.

The simplest fix is to add CONNECTION_ERROR as a case label that falls through to INVALID_REQUEST, so both share the connection error screen. That is better than a separate branch with duplicated handling. I also update the comment so it stays accurate. Other callers that switch on Parsed.Status probably need the same case and still need a look. A test should check that a CONNECTION_ERROR result opens the connection error screen and not the server error dialog, and that SUCCESS and other failures behave as before.